The main window code no longer builds. Some session-save calls use argument names the save routine doesn't accept, and the movie check refers to an enum kind that doesn't exist. The project should compile again while keeping the same save and movie-detection behaviour.

After playback finishes, the code calls PersistSession with updateHistory and pushToCloud. Other callers now pass only flushImmediately or no arguments at all, so PersistSession probably declares only an optional flushImmediately. I'll use the plain default call here rather than flushImmediately: true. The end of an episode is not the abrupt-exit case where other callers force an immediate flush. Whether the default save still writes history and skips the cloud, as the comment above it says, needs a look. The comment may now be stale. Several other files get the same kind of call-site fixes.

The movie check tests LibraryMediaKind.Unsupported, and that member doesn't exist. The catch-all kind is Unknown, so the fallback should key on that. A test should pin down three cases: a Movie kind always counts as a movie, an Unknown kind with a known media extension counts, and an Unknown kind with an unrecognised extension does not. Whether extension case matters depends on the comparer behind MediaExtensions.